Mission handling has fallen behind the rest of the codebase. The shared logging helpers, the item static-properties type and the tutorial classification enums have all been reorganised, and the mission system still refers to them the old way, so it no longer builds. It needs to be brought in line so the project compiles again. Behaviour must not change: tutorial missions still wait for manual collection, other missions still finish automatically, bulk collection of tutorial missions still works, and the same warnings and errors are still reported with the same text.

The mission system uses three things whose home has moved. It reports problems through Log.Warning and Log.Error: corrupted prefs data, bad parameter keys, non-integer comparison values, collecting an incomplete mission, and resetting all progress. It also names the building properties type as Buildings.ItemStaticProperties in FindBuildingInScene. And in two places it decides whether a mission is a tutorial by comparing against MissionCurve.TutorialCategory.None. The surrounding code now calls Error.Log and Warning.Log, and it uses ItemStaticProperties unqualified. The item creation and map loading code, for example, take ItemStaticProperties straight from Model.dictionaryOfStaticProperties. The tutorial enums are expected to sit on FlurryEvent with Undefined as their "not a tutorial" value. Until this file follows suit, it does not compile.

The logging changes are mechanical. Every message keeps its exact text and its severity. Warnings stay warnings and errors stay errors. I only move each call to the new form, so anyone who searches logs for these strings still finds them. The type reference in FindBuildingInScene simply drops the namespace qualifier. The upgrade-aware matching inside the loop over GridSpace.Instance.GridObjects does not change.

The tutorial checks need more care than a search-and-replace. In the event-handling path, missionObj.missionCurve.tutorialCategory decides whether a completed mission stays active with only the badge flag raised, or moves on by itself. That field should be compared with FlurryEvent.TutorialCategory.Undefined. In the bulk-collect path, itr.Value.tutorialType is a different field. I will compare it with FlurryEvent.TutorialType.Undefined, on the assumption that the field is now declared with that enum. I still need to confirm each field's declared type rather than trust the names. Mixing up the two enums would either fail to compile or, if the values happened to line up, quietly misclassify missions.

The main edge case is serialized data. Unity stores enum fields as integers. If Undefined does not have the same underlying value as the old None, existing mission curve assets could flip between tutorial and non-tutorial. That would change which missions auto-complete. I need to check where these enums are now declared, and confirm that Undefined occupies the slot None used, probably zero. The bulk collector gathers missions into a queue first because collecting changes activeMissions during the foreach. That ordering stays as it is.

I am not changing anything else. Replacing the tutorial check with a null check on missionCurve, or with some other flag, would change the logic. This task is about following the reorganisation, not redesigning it. Still, other files that reference MissionCurve.TutorialCategory, Buildings.ItemStaticProperties or the old Log helpers need the same treatment. That includes FlurryEvent.LogTutorialStep and whatever consumes the mission's tutorialType, and I should search for any leftovers.

A test should check four things. First, a mission whose curve has a real tutorial category stays active after its final event, with the badge raised, until it is collected by hand. Second, a mission with Undefined moves on automatically. Third, collecting all tutorial missions picks up only the missions whose tutorialType is not Undefined, and leaves activeMissions consistent afterwards. Fourth, loading corrupted prefs data for a linear mission still falls back to the first linear or recycled mission and still logs an error with the same text.